The notification scheduling code is hard to read. The Send method builds its notification with numbered locals like title1, info1 and notificationParams1, and it computes a TimeSpan that nothing uses. The callers that compute delays use single-letter names such as s, a, b and c. Rename these to say what they hold and drop the dead code, without changing which notifications are sent or when.

Send skips non-positive delays. For a positive delay it looks up the localized "-title" and "-info" strings for the key, fills a NotificationParams with id, delay, texts, color and icon, and passes it to NotificationManager.SendCustom. It also computes a TimeSpan called span that is never read, because Delay computes its own TimeSpan.FromSeconds inline. The numbered suffixes suggest there used to be other variants, but there is only one now. I'll delete span, keep the inline Delay expression, and rename the locals to title, info and notificationParams. This is a pure rename and cleanup, so behavior stays identical.

In the Notifications caller, SetLife's s becomes seconds. In SetPerson, a, b and c become openTime, timeLeft and seconds, matching the existing comment about flooring to 10 seconds. The MaxValue check, the floor to a multiple of 10 and the greater-than-zero check all stay as they are. No new test is needed, though any existing check should still show that delays under 10 seconds schedule nothing and positive delays still reach SendCustom.